Removing a permission from a role fails whenever some user in that role no longer holds that permission, for example after it was denied to them individually. The removal should succeed, taking the permission only from the role's users who still have it.

Right now, after the role's own permission link is handled, the method loads every IdentityUserRole row for the role. For each user it removes a UserPermissions entity built only from the key, without loading it first. If one of those users has no matching row, EF issues a delete that affects nothing. That probably makes SaveChanges fail with a concurrency error, and then the whole operation is lost. Users who were denied the permission individually are exactly this case. DenyRolePermissions in the users repository has the same flaw and gets the same existence check.

I keep the stub-removal style and only narrow the loop. Users are filtered with a UserPermissions.Any on PermissionId and UserId. That is one small query per role member. A single joined query would cost fewer trips, but the per-user check reads plainly and matches the sibling fix. Users who hold the permission both through the role and on their own still lose it, as before. The comment says so. A test should remove a role's permission while one member has already been denied it, and expect success and the permission gone for the others.